When a dictionary is loaded from a live MariaDB/MySQL database, saved to file and read back, it cannot recreate its tables. Checking the structure against MariaDB, or against another engine such as SQLite, fails. Two things go wrong. The tables and views carry the database name as if it were an owner. The column types come out as provider enum names, not as SQL type names that CREATE TABLE accepts. An imported MySQL dictionary should rebuild its tables in whatever database is checked, with usable column types and the auto-increment key.

Today, when the dictionary loads tables, it takes the owner from the OWNER column for Oracle and from TABLE_SCHEMA for every other provider. Views always take TABLE_SCHEMA. For MySQL, TABLE_SCHEMA is the database itself, so every imported table and view gets the source database name as its owner. When the dictionary is saved and later checked against another database, the structure check probably qualifies objects with that owner. In MariaDB that points at the original database rather than the one being checked, and in SQLite a prefix like that makes no sense at all. The right reading is that MySQL objects have no owner, so I set the owner to an empty string for MySQL in both places, tables and views. They sit in the same file and should behave the same way.

The column type has a second problem. MySQL's schema table has no DataTypeName, so the code casts ProviderType to MySqlDbType and lower-cases the enum name. That gives strings like "int32", "varstring" or "newdecimal", which no engine accepts in CREATE TABLE. Many enum names already match SQL, such as Double, Date, DateTime, Text and Blob, so I only need a small mapping. Int32 and UInt32 become INT, the 64-bit types BIGINT, the 24-bit types MEDIUMINT, the 16-bit types SMALLINT, Byte and UByte TINYINT, and NewDecimal DECIMAL. Everything else falls back to the enum name in upper case.

I map both VarString and String to VARCHAR. String is what MySQL reports for CHAR. Emitting VARCHAR keeps the column length, which comes from ColumnSize, and treats it as a variable-length text column, which is what matters when porting. I drop the unsigned flag on purpose, because SQLite has no unsigned types. A lookup table in the dictionary's type-translation layer would be an alternative, but that layer probably works from SQL names, so normalising at import time keeps everything after it unchanged. I should still check how the structure check translates INT, DECIMAL and the like per engine, and whether an empty owner is handled cleanly there. Other providers keep their existing paths untouched.

Edge cases: unsigned 64-bit keys lose their unsignedness, which is acceptable. Enum names that aren't valid SQL, such as Guid or JSON, still fall to the default branch and may need their own entries later. Tables from other providers keep reading TABLE_SCHEMA as before.

The test should create a MariaDB table with an INT AUTO_INCREMENT primary key, a VARCHAR(40), a DOUBLE and a DATE. It should import that table alone with the views and procedures cleared, save it to a temporary file, read it back, and drop the original table. Then it should run ComprobarEstructura against both MariaDB and SQLite. For each engine, an insert without the Id must produce Id 1. That checks that the table is recreated in the checked database, that the types are valid, and that the autonumeric key survives.